The watch table's debug monitoring crashes or misbehaves when lines are deleted, or when jobs are removed and reinstalled around a monitoring-option level change. Rebuilding a debug job can hit a null or half-deleted line. Re-triggering can touch a monitor job that was already disposed. The count of installed monitor jobs can be cleared while removal is still running. Monitoring should survive these transitions without null-reference errors or stale job state.

Several paths here take object state for granted. When the debug job is rebuilt, the loop over ValueList casts each entry to VarLine and checks only IsDisposed. A failed cast gives null and throws. A line that is being deleted is still appended to the job. I'll skip null lines and lines with IsDeleting set, along with disposed ones. After a monitoring-option level change, m_RunningDebugMonitorJob is disposed but the field keeps the reference. Later code that checks it for null then treats a dead job as alive. Clearing the field to null right after Dispose fixes that at the source. The trigger-setting branch in the else path dereferences m_RunningDebugMonitorJob without any check, so it needs a null guard too. That matters all the more once the field can legitimately be null between dispose and restart.

The reset of m_NumOfInstalledMonitorJobs to 0 is unconditional. If it runs while JobRemovingInProgess is true, the count drops before removals finish, and the removal bookkeeping probably goes wrong. I'll reset it only when no removal is in progress. I prefer these local guards to reworking the job lifecycle, since each one is narrow and does not change the normal path. Tests should cover three things. Deleting a line mid-rebuild must skip it without an exception. An option-level change followed by a trigger update must not touch the disposed job. The installed count must stay nonzero while a removal is pending.